The range union logic in the formula engine is almost unreadable. Area bounds, cell coordinates, sheet lists and the worksheet-set helpers go by short names like `afog`, `afoh`, `agid`, `agic`, `aghl`, `xlz` and `ahjd`. These give no hint of whether a value is a column, a row or a sheet array. The widening rules for the union, such as column versus row comparisons and first versus last bounds, cannot be checked by reading. Maintainers want these members to carry descriptive names so the code can be reviewed and extended. Union results must stay exactly the same.

The union code builds a result area from two operands. It first copies the bounds of the second operand, either a single cell reference or an area, into a fresh area. Then it widens those bounds to cover the first operand. For a cell, each axis moves at most one end: the first bound if the cell lies before it, otherwise the last bound if the cell lies after it. For an area, the first bound takes the smaller start and the last bound takes the larger end, so columns 2..5 and 4..8 give 2..8. In the 3D path the sheet arrays are merged, and a sheet is added only if the set does not already contain it. In the 2D path, a union that still covers a single cell, where at least one operand is a cell, returns the first operand object itself rather than the new area.

The trouble is that none of this is visible from the names. Reading `area.afog > reference2.agid` tells me nothing about whether columns or rows are being compared. A slip such as checking a row against a column bound would look just as plausible as the correct code. The rows already read as `FirstRow` and `LastRow`, which makes the unnamed column members stand out even more. From how they pair with the rows, `afog`/`afoh` are clearly the first and last column. `agid` and `agic` on a cell reference are its column and row. `aghl` is the sheet array. On the worksheet set, `xlz` adds a sheet and `ahjd` returns the array.

I am making this a pure rename rather than restructuring the widening logic. The goal is readability without any risk to results. Merging the two near-identical 3D and 2D blocks, or pulling the widening into a helper, is tempting. But that would mix a behavioural surface with a naming change and make review harder. Every comparison operator, every `else if`, and the order of assignments stay exactly as they are.

Some members remain unclear to me even after reading the surrounding code. These are the membership check `ahjc` on the worksheet set, `aghd` on the 2D area, and `agig` on the cell reference, which feeds it. I leave them alone for now rather than guess at names that might mislead.

The renames cannot be local. The members are declared on the area bound, 3D area, cell reference and worksheet set types, so the declarations change there. Every other user must follow, or the project will not compile. The intersector uses the same column bounds, sheet arrays, add and to-array calls, and also the set's element count, which becomes `Count`. The token-level union and intersect operators use a parallel family of names on their own range and cell types, and get the equivalent treatment. I still need to sweep the project for any remaining references, including reflection or serialization that might key on member names, though that seems unlikely for internal types.

Since behaviour must not move, tests should pin down existing outcomes. A union of columns 2..5 and 4..8 should give 2..8, and the same for rows. A cell to the left of an area should extend only the first column. A union of two 3D areas sharing a sheet should list that sheet once. A single-cell union should return the first operand instance. The intersector should still give 4..5 for the same column spans, and inverted bounds of first 1 over last 0 when nothing overlaps.